The test harness that drives the DCL VSI add-in through a simulated IDE is flaky and can hang. Right now a test can start acting while the add-in's background refresh of the menu and Job Explorer is still running, so it races the add-in's own state. Teardown stops the add-in's threads without waiting for them, and it does not wait for the windows to close, so one test's threads and forms can leak into the next. Calls onto the UI thread can also block forever on a window that never answers. Tests should act only once the refresh has finished. Each test should leave nothing behind when it ends. A window that stops responding should fail the test with a clear message, not stall the whole run.

Today the fixture writes the temporary program, shows the form through Ui.Show with Host.Load, and returns at once. Nothing waits for the add-in's refresh, which runs on a thread held in the dclvsi object inside JobExplorer. In Dispose I reach into both dclvsi and JobExplorer with reflection and call Abort on every Thread-typed field. Each Abort is wrapped in a catch-all, and I never join the threads. After that I BeginInvoke Close on every open form and return without waiting. The error-box helper closes the box with a plain Invoke, and Ui.Do and Ui.Run are plain Control.Invoke calls. Any of these can block indefinitely.

I want a Refreshed method that reads dclvsi's refreshMenuAndJobExplorerThread field and joins it with a 30-second limit. If the join fails, an assertion fails with "the refresh has not ended". The constructor calls it after loading, which is what a user does while watching the Job Explorer status. Tests that press Refresh or Settings' OK can call it too. I'm joining the real thread rather than polling the status text because the thread is the ground truth. I'm also no longer aborting the refresh thread. Once Refreshed has returned it has ended, and killing it mid-refresh is exactly the kind of corruption I want to avoid.

Dispose will first wait for the refresh. It then aborts only JobExplorer's own Thread fields, which are the polling. It skips nulls instead of swallowing exceptions, and joins each aborted thread with an assertion that names the field. Then it closes the forms and waits until the fixture's Form is disposed. Edge cases: a thread field that was never started is null, and joining an already-finished thread returns straight away. Both are handled without hiding real failures.

On the UI side, Ui.Run should call the function directly when InvokeRequired is false. Otherwise it uses BeginInvoke and waits on the handle for at most 30 seconds, asserting "the window does not answer", then calls EndInvoke. Ui.Do is built on top of Run, and the error-box close switches to Ui.Do so it gets the same bound. A test should pin down that after construction the refresh thread is no longer alive. After Dispose, no add-in thread should be running and the main form should be disposed. A hung window should fail within the time limit rather than hang the run.